The C# build of the compiler's class-type object is missing the core of its work. It cannot load a class source file, read its "CLASS {Name}" header, or answer basic questions about a class: its plain name, its full name, its topmost base, and which compiler owns it. Without this, sources cannot be compiled by the C# build. The header handling needs to behave like the rest of the compiler. That covers attributes, duplicate and casing checks, a warning when the name does not match the file name, modifiers and TRANSLATION OF, and reuse of a precompiled .ccc unless $CCC is set to "no".

Methods_C_Type is now a partial class. The file that holds M_Correspond and the other members reaches into the typed object through casts like ((C_Type)THIS.hard_link.Obj). This part of the class only has M_interprete_attributes_of_class. Callers throughout the compiler expect a type to load its source and handle its header, and to report its name, whole name, top base and compiler. None of those members exist here, so I am adding them in the same style as the code next to them. THIS.F_… fields are read through THIS, and every write goes through (THIS.hard_link.Obj.write as C_Type). Loops decrement global_activity_counter and call check_long_operation, and object references use Object_assign_hard or Object_assign_weak.

Most of the small accessors are simple. The name of a class comes from the enclosing class when there is one and F_Kind is not 5. Otherwise it is the first name with its surrounding braces removed. The whole name is cached in F_whole_name and built by C_Text_parser.M_Whole_name_of. The top base walks F_Base_ for at most 1000 steps, which also guards against a cyclic base chain. The compiler is taken from the parser's F_Compiler_. Loading builds a C_Source with comment removal, length checking and the requested ASCII encoding, then records the file's modified time.

The header routine is the real work. If F_Names is already filled, the header was handled when the class was created, so I only move the parser back to F_Line_continue and F_Pos_cont. Otherwise I parse from the start of the file in this order: optional [attributes], then CLASS, then {names}. Each name is stored wrapped in braces. The character at index 1, the first letter after the brace, must be upper case. I reject a name that overlaps any other class in F_All_classes, using M_surnamed. I only warn when no name matches the lower-cased file name without its extension, and an empty path counts as a match. Modifiers are comma separated, and the loop is bounded by M_Last()+1000. TRANSLATION OF is only accepted as the first modifier, and any modifier after it is an error. It sets the translation, translated-to and base links weakly, and it marks the target as having a descendant. Anything starting with SEAL is an error. Everything else goes to M_handle_modifier. After that I check the conflicting modifier pairs, 15 with 8 and 9 with 8, wait for ":", and record where the body continues.

For precompiled classes I considered letting the .ccc loader deal with a failed load itself. But the loader can overwrite F_Names, so I save the names first. On failure I restore them, clear F_Import_ and reset F_Compiled. On success I keep the loader in F_ccc_load and point both the continue position and the parser at F_Line_class, column 0. The .ccc path is skipped for translations, and also when $CCC is defined with the value "no" in any letter case.

Reference counting follows the surrounding code. I bump hard_link.Count by 2 on entry, and in finally I decrement it and release the local references. Only OutOfMemoryException is caught, and it is rethrown when Recursion_counter is above 1. I still need to check that the THIS property removed from the other partial file is defined somewhere in this partial class. I also need to check that C_CCC_load, M_surnamed and the localized string indexes used here (0–8 and 11) exist.

Tests should cover these cases: a header with and without [attributes]; a lower-case first letter; a duplicate class name; a file-name mismatch warning, and no warning when the path is empty; TRANSLATION OF in the first position versus after another modifier, and a modifier following it; a SEAL modifier; the forbidden modifier pairs; and a failed .ccc load restoring the original names.